The simple boss no longer fits how bullets are spawned now. All three of its attacks still call the bullet pool with the old named arguments: the single shot, the tetris-pattern volley from its fire points, and the multi-bullet burst. Those calls need to match the current spawn interface so the boss builds and fires again. Each bullet should keep its current behaviour: it starts at the same origin, flies toward the same target point, is credited to the boss as attacker, and hits the same target layer.

Each of the boss's three firing paths calls Bullet.Pool.Spawn with named arguments: aliveDepth 25, attacker, targetLayer, size 0.5f, beginPos and endPos. The single shot and the burst aim from transform.position toward CurrentLookingPosition. The tetris volley aims from each point.position toward point.position + point.up. The spawn interface has probably moved on, so those named parameters no longer bind. The origin and target now seem to be passed as ownerOrigin and targetPos.

I'll change the three calls the same way and leave the surrounding coroutine logic alone. I'll pass the attacker and layer by position after damage, and the origin and target by the new names, using the same beginPos and endPos values as before. That keeps each bullet's direction and ownership unchanged. Leaning on the new defaults instead would risk losing the attacker or the layer.

The two values before the attacker, 0 and 0f, are my reading of what the new signature expects in those slots. I'm not fully sure what they control. The old aliveDepth of 25 and size of 0.5f are no longer passed as such, and I still need to look at whether those now come from the bullet prefab or from somewhere else. If not, the bullets could change range or hit size. The burst still spawns at transform.position while it passes beginPos as ownerOrigin; the two are equal there.

A test should spawn each pattern and check three things: the bullet's attacker is the boss, its target layer is the boss's layer, and it travels from the origin toward the target. For the tetris volley, each bullet should travel along its fire point's up direction.